Outside demo mode, if the main or auxiliary temperature-control COM port is left unset in configuration, the temperature sensor setup fails because a serial port will not take an empty name. An installation with only one controller, or none, should still start up. Any controller without a port should be treated the same way it is in demo mode.

Right now InitTemperatureSensor builds both _tc and _tcAux from Common.Constants.TemperatureControlCOMPort and TemperatureControlAuxCOMPort whenever AcquisitionDevice.IsDemoMode is false. It does not check the port strings. A serial port refuses an empty name, so a missing port setting probably makes the TemperatureController constructor throw, and CurrentTemperature is never read. The existing comment already says that every read handles a null controller, because demo mode relies on that. The smallest fix is to leave a controller null when its port string is null or empty. I check each controller on its own, so a setup with only the auxiliary port, or only the main one, still works.

I should confirm that ReadTemperature and every other user of _tc and _tcAux really do handle null for each controller separately, and not only in demo mode. A test should cover three cases: both ports empty, only one port empty, and both set. The empty cases must not throw, and the empty controller must fall back to its no-controller reading.